In the town, the treasure box that the tbox_data record for map 0 places at cell (1, 5) does not appear on the field as a chest. Checking it does nothing either, so the player cannot open it. It should stand at its cell as a chest character. Checking it should start the box event, and that event needs to know which record and which item the box holds.

The field can spawn event characters and send a check through Scr_event_go_chk, but treasure boxes have no working path. Nothing places a chest from tbox_data for the current map. The box branch of the check also does not pass the record's index or its item to the box event. I will make tbox_chr_make walk tbox_data for the current map. For each record it adds one event character of char_type 8 at the cell's pixel position, where cell (1, 5) becomes (60, 300). Scr_event_go_chk's box branch then sets the event code (scr_hensu[3] = 13), records eve_chr_num, and puts the record index and item in makParDat[0] and [1]. Keeping the data in the same parameter slots the event already reads seems better than giving the box event a second input channel.

The test builds the town, calls tbox_chr_make, and checks three things: eveChrCnt grows by exactly one, the type is 8, and the position is correct. It then sets scr_hensu[11] to the player index, runs the check, and confirms that the check reports an event with code 13 and that eve_chr_num is the box. It also confirms that the index is 9, the tenth record, and the item is 0. The box event's own handling of these values probably needs a look too.